The handler that renumbers modules after a hardware change (add, delete, move) does not compile against the current `ModuleType` enumeration. The rest of the code now names module types `TYPE_MC12`, `TYPE_MC20`, `TYPE_EX_EN` and `TYPE_EX_IO`, but this handler still tests against an older IO member. It also carries a using alias for a `Factory` type from `StateShow` that the build no longer needs.

I want the handler to build again and to keep routing IO modules exactly as before. IO entries must still be renumbered on their own and must stay out of the EPU tab bookkeeping. Otherwise add, delete and move operations on IO modules would break.

The handler switches on `e.hardChangeType` and has three cases: AddModule, DelModule and the move case. In every branch it asks whether a module is an IO module. It asks this both of the source or target module (`e.srcModule`, `e.tarMoule`) and of each entry in `e.OrderNumChangedModules`. IO entries go to `ChangeIO(e, i)` and `continue`, so they skip the EPU tab dictionary and the EPU update that follow. The IO-move branches also pass the IO type into many `ChangeNameOfInOutOnLgcGraphic` calls. Those calls park shared wiring names at the [100] number on the logic graphic and later move them to their final numbers. Every one of these sites uses `ModuleType.IO`.

The `ModuleType` names have changed across the project. The module-type property now returns `TYPE_MC12`, `TYPE_MC20` and `TYPE_EX_EN`, and falls back to `TYPE_EX_IO` for anything else. Other callers of `ChangeNameOfInOutOnLgcGraphic` now pass `TYPE_MC12`. This file still refers to the old member, so it needs to use `TYPE_EX_IO` at every IO check and in every IO graphic-rename call. I will also drop the `Factory = StateShow.Factory` alias. Before I do, I need to check that nothing in this file refers to `Factory`. If something does, that reference must be dealt with as well, or the build breaks in a new place.

One option is to add an `IO` member to the enum as an alias of `TYPE_EX_IO`, which would leave this file alone. I don't want to do that. Two names for one value invite mismatches in switch statements and in serialised data, and the other files are already converging on the `TYPE_*` names. A plain rename at each site keeps the meaning of each comparison and keeps a single spelling throughout.

The main risk is a site missed or replaced wrongly. If one IO check were left on a different member, IO entries would fall through into the EPU tab dictionary and EPU update. If one graphic-rename call got the wrong type, the wiring renames could be filed under the wrong module kind. The loop bounds and directions must not move at all. AddModule and forward moves walk from the last entry down to index 1. DelModule walks upward from 0. Backward moves stop before the last entry. The comments explain that each number must be free before the next entry moves into it, and the [100] parking of shared wiring has to happen before the shift loop runs. The rename ordering must stay too: `ChangeNameOfInOutOnLgcGraphic` reads a child node's old Name, so it has to run before that Name is overwritten. This is a substitution, not a restructuring.

I should check whether `ChangeNameOfInOutOnLgcGraphic` itself branches on the type argument. If it does, its IO branch probably also needs `TYPE_EX_IO`. `ChangeIO` may test module types too, and that still needs a look.

A test should add an IO module in front of a mix of IO and EPU modules. It should check that IO entries are renumbered through `ChangeIO` and that the EPU tab keys shift only for non-IO entries. The same should hold for deleting an IO module. For moving an IO module forward and backward, the test should check that the MPU input, output and diagnostic tree names and the logic graphic names end at the right numbers. No name should be left at the [100] placeholder afterwards.